When a child control's resizable setting is changed at runtime, the mouse handling on the resizable container does not pick up the new setting. Toggling resizability after setup should take effect at once, so that excluded controls stop showing resize handles and re-enabled controls regain them.

The setter records only exclusions. When value is true it removes the control from m_NoHandleControls, and when false it adds the control. Nothing else happens: mouse events are wired onto m_ResizableControl through RegistMouseEvent, and that wiring probably decides which controls get handlers based on the exclusion list at the moment it runs. So a change after registration leaves stale handlers behind. I plan to unregister with RegistMouseEvent(m_ResizableControl, false) before editing the list and re-register with true afterwards. That rebuilds the wiring from the current list. It also avoids double subscription, because every handler is removed before any is added.

Both calls are skipped in DesignMode so the designer never wires mouse behaviour. I still need to check that RegistMouseEvent copes with a null m_ResizableControl and that unregistering when nothing is registered does no harm. A test should toggle a control false, then true, and check that it stops and then resumes reacting to resize drags, with no duplicate handler calls.